The private Info struct in UninstallAcl uses cryptic field names (C, A, W, High, Low, IHigh, ILow). Anyone reviewing the ACL walk cannot tell which timestamp or which half of the size or file index each field holds. Give the fields descriptive names without changing the struct's layout or behaviour.

Info is the output buffer for a file-information query made while UninstallAcl walks a tree. Visit reads only Attributes, testing the 0x10 bit to decide whether to recurse into the children. Its other fields sit in the order of the Windows by-handle file information record: three FILETIMEs for creation, last access and last write, then volume serial, size high and low, link count, and file index high and low. Names like C, A, W and IHigh make that mapping guesswork, and a plain High/Low pair is easily read as belonging to the index rather than the size.

I rename the fields to Creation, Access, Write, SizeHigh, SizeLow, IndexHigh and IndexLow. I keep the order and the types exactly, because marshalling depends on sequence and size, not on names. This is not the moment to add fields or change the struct's attributes. I still need to search for any other references to the old names, since the file's other uses are not in view. A test only needs to confirm that the directory walk still recurses the same way.